Dialog lookups across the game's phases pass bare numeric IDs such as 11, 28 or 34 to setDialogData, and bare numeric field indices to getDialogStrVal. Nobody can tell which dialog text is meant without checking the dialog data table. The calls should name the dialog they refer to, so the code can be read and kept in step with the data.

In FriendSearchResultPhase, the friend-request-complete dialog calls setDialogData(11) and then formats its body with foundPlayer.player_name. The 11 says nothing about which row it is. The same pattern appears in FriendInfoPhase (5, 6, 13), HomePhase and RaceSelectRaceListBasePhase (28), TakeoverCodeInputPhase (34), RacePhase (19–22), and ShopPhase (16). There the second argument to getDialogStrVal (0 for caption, 1 for body) is a magic index too. I'll give each dialog a named constant in a shared DB_DIALOG holder, plus CAPTION and BODY for the field indices, and use those names in every caller. Scattered local constants would drift apart.

The constants must keep exactly the current values, so behaviour stays the same. Here FRIEND_SEARCH_REQUEST_COMPLETE has to equal 11. The string.Format on dialog.body still relies on that row holding a placeholder. One thing stands out: HomePhase's "max HP too low" dialog reuses 28, which becomes RACE_POINT_MAX_LOW_ERROR. The name fits the race-select use, so I'll keep the shared ID rather than invent a second one. Another check is whether the parameter type of setDialogData and getDialogStrVal accepts these constants without a cast; that still needs a look. A test should pin each constant to its old numeric value.